The about-us screen's back-button handling uses meaningless names: the handler method is called buttonfunc, and its click lambdas take param0 and param1. Give these descriptive names that match the naming cleanup across the Droid project, so the code is easier to read. Behaviour must not change.

Right now the activity gets two ImageButtons, DeviceShow_backbutton and DeviceShow_backbutton2. Both get a Click lambda with parameters param0 and param1, and each calls a private method buttonfunc, which just calls base.OnBackPressed. The names say nothing about purpose. The same kind of cleanup is happening in the other Droid files, such as the timer in SplashActivity, isConnected in NetworkUtility, and the notification views in HomeScreen.

I'll rename the lambda parameters to the usual sender, e and rename the method to btnBack_Click, which says it handles the back button. I could instead wire the handler as an EventHandler method group. But keeping the lambda and the parameterless method makes this a pure rename with no change in signature. The method is private, so all its callers are these two lambdas, and nothing outside this file needs updating. It's a rename only, so a test just needs to confirm that tapping either back button still returns to the previous screen.